Collision and trigger handling in Board, plus the camera cull setup and the obstacle HUD, compare Unity layers against bare numbers like 11, 12, 19 and 20. Nobody can tell which layer is the gate, flag, rock or obstacle. If a layer is renumbered, each spot must be found and edited by hand. Each layer should be named once and referred to by meaning everywhere. Behaviour should stay the same.

Right now Board's trigger-enter handler checks layer 20 to pass a gate, layer 11 to arrive at a flag, and 19 or 12 to take 2 off ySpeed and rebound. Trigger-exit treats leaving layer 11 as passing a home gate. The comments repeat those numbers just to explain them. CameraController sets cull distances on 11, 12 and 20, and ObstacleHUD tests 20 to pick the blue cross. The same meanings are scattered across files as raw integers, so they can drift out of sync.

I'll name them in one shared place, World, as GATE_LAYER, FLAG_LAYER, OBSTACLE_LAYER and ROCK_LAYER. Then every comparison reads by meaning, and the comments stop quoting numbers. Their values must stay 20, 11, 19 and 12, or the branches and the per-layer cull-distance indices will break. Layer 10 in the camera has no clear meaning yet, so I'll leave it numeric. I could use LayerMask.NameToLayer lookups instead, but that depends on the editor's layer names and runs a string lookup on every collision, so constants are the simpler choice. A test should assert the four constant values and check that gate, flag and obstacle collisions still reach the same handlers.